The static field on MultiSetup that records which multiplayer flow started ("quickRun", "runWithFriends", "invitations") has an unclear name that says nothing about its purpose. Give it a descriptive name so everyone reading or testing the mode checks understands them, with behaviour unchanged.

MultiSetup.myWorkIs is a public static string. Start resets it to "invitations", the menu taps set it to "quickRun" or "runWithFriends", and the invitation listener sets it to "invitations" again. MironoMultiManager reads it in onPeerConnectedEvent: quickRun pins levelNoMulti to 3, and otherwise the creator path picks a random level. The name doesn't say it holds the multiplayer mode, so every reader has to work out what it means. I'm renaming it to multiplayerMode. Wrapping it in an enum or property would be cleaner, but that changes semantics and touches the string comparisons everywhere, which is more than this clarity fix needs.

Because the field is public static, every reference has to move at once or the build breaks. That covers GSConfig's resume check, characterSelTween.checkMsgs, GPGSMultiplayerEventListener (including its comment), all assignments inside MultiSetup, and MenuTests' assertions. The string values stay exactly the same. The existing MenuTests should keep passing and confirm that tapping quickRun and runWithFriends4 still sets the expected mode. I also need to check for serialized or reflection uses of the old name.